When a win that used power-ups drops out of the recent-games window, the in-memory count of recent wins with power-ups goes down, but the saved value stays the same. After a restart, the recent "helped" tally is too high. The stored count should match the recent window for the easy, medium and hard difficulties.

When a new result comes in and the window is full, the code looks at the oldest slot (recentEasyResults[0], and the same for medium and hard). A value of 2 means that slot was a win with power-ops. For that case it decrements both numRecentEasyWins and numRecentEasyWinsWithPowerOps, then shifts the array. Nothing writes the power-ops counter back to PlayerPrefs on that branch. Any later write of the counter probably happens only when it goes up, after a power-ops win. So if a helped win is pushed out by a plain win, the persisted value stays stale. The other counters probably get saved elsewhere, but I still need to check that.

The smallest fix is a PlayerPrefs.SetInt with the matching key right after the decrement in each of the three difficulty branches. I keep the existing key names. A test should play one helped win followed by ten plain wins. It should then expect 11 lifetime wins, 10 recent wins, 0 recent helped and lastWon true.